Several things in the simulation window misbehave, mostly under Mono. After a run, the bet strategy menus (calculated and preset wagers) stay greyed out. Pressing Esc during a run does not stop it. A number typed into the count box is sometimes ignored, so the run uses the old count. Once a run stops on a depleted bankroll, Start can stay off even after "bankroll depleted" is unchecked. Each of these leaves the user stuck or running the wrong simulation. The window should behave the same on every platform, and tests should keep it that way.

At the start of a run, Button1's handler disables a long list of menu and toolstrip items. That list includes CalcWagersMenu, PreSetWagersMenu and PreSetWagersToolStrip, and after the run those three probably never come back. The stop check in the run loop ends the run when CheckBox3 is checked and BETHAND1 > BALANCE. The end of the run also turns Button1 off under the same bet-versus-balance comparison. A bet larger than the balance is not a depleted bankroll, so I will compare BALANCE <= 0 instead, and drop the second disabling at the end of the run.

Under Mono there are two more problems. The CancelButton is not pressed while the run loops in DoEvents. NumericUpDown2 can also leave a typed change out of its Value after it has re-formatted its own text to the same string. For Esc, I will handle KeyDown on the form and press Button9 while SimStop is "No". I still need to check that KeyPreview is on so the form sees the key from the focused control. For the count, I will read the box's text into its Value, clamped to Minimum and Maximum, before SimulationLimit is taken. This belongs in a shared module routine that walks child controls, so other forms can use it too.

Making the three wager items simply never disabled is simpler than re-enabling them in STOPsimulation. CalcWagersToolStrip stays in the list. The other related changes are these: Panel7.BringToFront goes, a window closed mid-run posts the quit again, and the Help menu's check mark follows CheckBox1 instead of saving the setting itself.

The tests need to pin each behaviour down. After a one-hand run, all three wager items must be enabled. For Esc, a timer waits until HandCount >= 2 and then delivers an Escape key message to TrackBar1 through ProcessKeyMessage, the way a real key would arrive. The run should then stop with SimStopCount in the range 2 to 10, well short of 50, and Button1 reading "Continue". For the typed count, the test types "3", runs, types "5", presses Button6 and runs, and expects HANDNU - 1 to equal 5. For the depleted stop, the test forces huge bets through MAXBET and NextBetGreaterThanMax, runs, clears CheckBox3, and expects Button1 enabled.